When a quest's own panel is open over the quest list, its reward button does not react when the server completes the quest. It keeps saying "Go to" and offers no way to take the reward. The button should follow the quest's status as the server changes it, switching to "Take" once the task is done, so the player can collect without reopening the panel.

QuestAwardBlock derives from DynamicControl. It works out TakeButtonText and TakeButtonVisible from the quest status only in its setup, where it also fills Awards. After that nothing recomputes them. The quest list already reorders when the server pushes qsd.add, but the open reward block keeps whatever it showed when it opened. I plan to base it on BaseBlock, which probably provides an overridable QuestUpdated hook for server quest changes; I still need to check how that hook is triggered. I'll move the status-to-button logic into QuestUpdated and call it from setup as well, so there is one code path. The hook needs a null check on _quest, because it can fire before the block has a quest.

For the test, I extend the existing quests test. After the list reorders, I click quest 3's list item and wait for a QuestAwardBlock, with no panel still opening. I assert the button reads GoTo, then push qsc.add for quest 3 and wait for it to read Take. This pins down that the open panel updates live.